The entity library's load-span state names have been reworked, and the web layer no longer builds. The dashboard tabbed page still marks its groups-with-access and reps-with-access collections as Cleared, and it does this in three places: when availability is switched, when restrictions are removed, and when selected groups and reps are added. That state name no longer exists. The page needs to use the current state vocabulary so it compiles again. The dashboard sharing and restriction editing must keep behaving as before, so that saved dashboards still get the right access lists.

This page resets two load spans in several places. It resets them on the new GroupCollection and SupportRepresentativeCollection when availability changes. It resets them on CurrentDashboard.LoadSpan.GroupsWithAccess and SupportRepresentativesWithAccess after restriction rows are deleted, and again after the selected groups and reps are added. Every one of these calls passes LoadSpanState.Cleared. The enum's members have been renamed. Sibling code that used FullyLoaded and ListLoad now uses Loaded, and code that used Modified now uses Dirty. Cleared has no counterpart with the same name, so this file stops compiling.

I could copy the sibling configuration control, which sets Loaded at the matching points. That would quietly change what this page means, because it currently says Cleared, not FullyLoaded. The closest remaining member for Cleared is NotLoaded, so I am replacing every Cleared with NotLoaded and touching nothing else. The branch logic, grid clearing, and selector clearing stay as they are. The risk is in the persistence layer. I still need to check how the save path treats NotLoaded on a collection that has just been filled in memory. If it reloads the collection or skips writing it, the restriction edits would be lost. In that case the right state is Loaded, as in the sibling control, and the two pages differing here would be worth settling on purpose.

Other consumers of the renamed enums are being updated alongside: approval cycle approvers, CMDB notifications, the customer load check, and the chart permission roles. Any remaining reference to an old name will show up as a compile error. A test should create a dashboard, add groups and reps with access, remove one restriction, and save. It should then reload the dashboard and assert that exactly the expected groups and reps are stored. It should also switch availability back to everyone and check that both lists come back empty.